The hero sell list in the item-sell screen gets its row cell prefab from a path containing "Velnovik" where the prefab name should have "WuJiang". The load probably fails, so hero rows can't be built. The screen should load the correct hero sell cell prefab.

In TheItemSellUI, the hero cell is loaded through ResourcesManager.Instance.ResourcesLoad with the result cast using "as GameObject". The path reads "TheWuVelnovikSellUICell". The sibling loads for equip, equip shard, props and treasure cells look consistent. Only the hero path has the odd "Velnovik" fragment where "Jiang" belongs. If the load fails or returns something else, "as" makes objHeroSellCell null, and later instantiation of hero rows breaks rather than failing at load time. The fix is to point the path at "TheWuJiangSellUICell" and leave the loading pattern alone. A null check would only hide the wrong path.

The same bad fragment shows up across many UI classes: MeltChoseUI, TheItemSwallowUI, ShopUI, reward cells and others. Each needs the same "Jiang" spelling, and the remaining files should be searched for "Velnovik". A useful test loads each corrected path and asserts that the result is a non-null GameObject.